When a screen with a safe area (such as iPhone X) forces the canvas scaler to match height, switching back to a normal screen should put back the scaler's earlier width/height match. A saved match of 0, which is the scaler's default width match, is currently never restored. It should be.

At present SafeAreaRootAdapter keeps the scaler's previous matchWidthOrHeight in the shared static _matchWidthOrHeight before forcing it to 1 for special screens. RestoreRootScale writes that value back only when it is non-zero, because 0 doubles as "nothing saved". So a canvas that started at a width match of 0 stays stuck at 1 after going from iPhone_X back to Normal. The doc comment even admits that a saved 0 is never restored. I could choose a different sentinel such as -1, which lies outside the valid match range, but only by changing the public field's default. A separate static flag, set at the moment of saving, states the intent directly. Restore then checks that flag and not the value.

In the view test I'll set scaler.matchWidthOrHeight to 0, switch to iPhone_X and then to Normal, and assert the match is 0 again.